Intro scene picture sheets tag every framed rectangle with a single fixed colour-group set: the generic background groups for scene art, and the 2bpp background set for narration text. That set does not reflect which palette groups the painted tiles actually use. The sheet metadata should report only the colour groups the rectangle's tiles really reference. Tooling that reads it can then tell which palettes a frame depends on, instead of trusting a blanket default.

Right now `PaintRect` paints each background tile through `canvas.PaintTile` and ignores whatever it returns. It then hands the rectangle to `WrittenPictureSheetComposer.Frame` with the constant `SpriteImageColours.Background`. So every frame gets the same colour-group claim no matter which palettes its tiles use. The narration composer's `PaintRect` does the same with `PaintTwoBppTile` and `SpriteImageColours.TwoBppBackground`. The painting calls probably already report the groups they touch. I can start from `ImageColourGroupPainting.None` and fold each tile's result in with `ImageColourGroupPainting.Union`. That gives the exact set for the rectangle. I then build the `SpriteSheetFrameDocument` directly, with Corner, Size, a default Origin and the collected ColourGroups. `Frame` takes a fixed colour value, so keeping it would mean widening its signature. For these two callers, building the document inline is simpler. I still need to check whether `Frame` does anything beyond setting those four fields before I drop it here.

Corner and Size stay computed as before, including the checked ushort casts and the row count rounded up from the tile count. An empty tile span gives zero rows and a `None` group set, which seems right. Both intro composers change together so scene and narration frames agree. A test should paint tiles that use known palette rows and assert the frame's ColourGroups equals exactly their union, not the old blanket constant. It should also check that Corner and Size are unchanged.